After a new profile with no forced-read interval is created and the user switches back to a profile that has forced reading on, the "force update each" checkbox stays disabled. It should be enabled and checked again to match that profile's settings.

The interval textbox handler only does anything when the textbox value differs from the profile's ForceUpdateTime. Inside that branch it stores the new interval, turns ForceUpdate off, saves the profile, sets Enabled from the interval, unchecks chkForceUpdateEach and stops timerForceUpdate. Loading a profile probably writes that profile's own interval into the textbox. That value equals ForceUpdateTime, so the handler skips everything, including the Enabled update. The checkbox keeps the disabled state left by the previous profile's 0.

I will split the logic. The reset (store, ForceUpdate off, Update, uncheck, stop the timer) stays under the "value differs" test, so a real edit still turns forced reading off. Enabled = ForceUpdateTime > 0 moves outside that test and runs every time the profile loads. I am not removing the equality guard, because then a profile load would wipe the saved ForceUpdate flag. The test should create a profile, set the interval to "0" and check that the box is disabled. It should then select index 0, answer Yes to the dialog, commit the selection, and check that the box is both enabled and checked.